Query items in the solution don't act like the other design documents. They report no proper sheet type, file extension, tree icon or default view slot, and they can't be written to XML. Queries should save, load and appear in the solution tree like a breadboard sheet that is never displayed.

The query class in BELNONOR.Core already holds a breadboard, `bb`, but it does not override the document members the other sheets provide: `SheetType`, `getDefaultViewSlot`, `Extension`, `getTreeImage` and `ToXml`. So it probably inherits base defaults or leaves the base contract unmet. That is why queries can't be typed, iconed or serialized like other documents. A query is in effect a hidden breadboard. I report `DESIGN_SHEET_TYPE_BREADBOARD` as its type and build its XML by delegating to `bb.getXML` with that same type, passing `snapShot` straight through. That keeps the saved format identical to a breadboard's, so the existing loader probably reads it back without a separate path. A new query-specific sheet type would need changes to loading and dispatch everywhere.

The default view slot is 0. The extension is ".BELNONOR" and the tree image is "BELNONOR". I still need to check that file open/save and the tree image list recognise those names. `SourceEditor` now lives in the BELNONOR namespace, so the delete handler's type check has to use the new name. A test should pin down that `ToXml` equals `bb.getXML` with the breadboard type for both `snapShot` values, along with the extension and tree image strings.